This parameter row with a unit selector corrupts data it does not own. When the user switches units, the values array the caller passed in is rewritten in the new unit, so the caller's own data changes behind its back. Reading the value back also assumes the text boxes exist for every field and that the stored value is an array, which fails for rows that are not fully built yet. Restoring a previously chosen unit also does not convert the values. Values should be converted correctly, never alter the caller's array, and be readable before the boxes exist.

Today the row stores whatever array the caller hands in as m_posledniNastavenaHodnota, and keeps the reference itself, not a copy. ZmenaJednotky then converts by calling SetValue on that same array, so every unit switch rewrites the caller's data in place. Anyone still holding that array, for example a parameter object or an undo snapshot, suddenly sees numbers in a different unit. ZmenaJednotky also indexes m_txbHodnoty[i] on every pass without using the result, which can only throw when there are fewer boxes than m_pocetPoli.

The getter has a similar dependency. When a non-default unit is active it builds the result from the box texts, on the assumption that those match the stored array. If the boxes are not created yet, or there are fewer than m_pocetPoli, indexing m_txbHodnoty fails. If the stored value is not an array at all, the conversion makes no sense anyway. So I'll run the conversion only when m_posledniNastavenaHodnota is an Array. For each index that has a box I'll read the box text, as before, and otherwise fall back to the stored array element. Values that are not arrays are returned as they are.

For ZmenaJednotky I won't mutate anything. I'll build a new double array, convert each stored element from m_posledniNastavenaJedn to novaJedn, and assign that new array to m_posledniNastavenaHodnota. The caller's array stays untouched, and the row owns its converted copy. Copying in the setter instead would also work, but the in-place write is the real hazard, and replacing the reference at conversion time fixes every path that reaches ZmenaJednotky. I'll also drop the comment in the setter that warns about in-place writes.

The initialisation path where a saved unit differs from the current one is simply broken. By the time ZmenaJednotky is called, m_posledniNastavenaJedn already holds the new unit, and ZmenaJednotky converts from m_posledniNastavenaJedn to its argument, so it converts from a unit to itself and nothing happens. I'll keep the target unit in a local and reset m_posledniNastavenaJedn to the old unit first: posledniNastavenaJedn, or m_defaultHodnJedn when that is an empty string. Then I'll call ZmenaJednotky with the target, so the source and target are really different. I still need to check what ZmenaJednotky does after the array block, probably refreshing the boxes and recording the new unit, so that the state ends up consistent.

In the branch that compares m_posledniNastavenaJedn with jedn and sets bZmena, the code currently calls ZmenaJednotky too. There the values are probably already in jedn, so converting them again would scale them twice. I'll only record the new unit there and still set bZmena. I need to check that path's callers to confirm that the values arriving with jedn really are in that unit.

Tests should pin several things down. After a unit switch, the array passed to the setter still holds its original numbers. Reading the value while a non-default unit is active and no boxes exist returns the stored array converted to the default unit, without throwing. A non-array stored value comes back unchanged. Restoring a saved unit other than the default converts the stored numbers, including when the previous unit string is empty and the default is used as the source.